In the hex byte input of the generic profile GUI, a typo partway through (such as "0A 1G 22") silently keeps only the bytes before the bad group. A non-hex character should reject the whole input and show the existing message instead. A short input leaving blank trailing groups should still keep what was typed.

Right now the loop trims each group, tries byte.TryParse with NumberStyles.HexNumber, and breaks on the first failure. Whatever went into parsedBytes before that stays. Only a failure on the very first group leaves the list empty, and the following message appears only in that case. That behaviour fits one situation: trailing groups that are blank because the user typed fewer bytes than the field allows. It is wrong when a group actually contains a bad character. Then the user gets a truncated value with no warning.

I'm distinguishing the two failures by the trimmed group's length. An empty string means an unfilled slot: break and keep the earlier bytes. Anything non-empty that fails means bad input: clear parsedBytes and break. The existing empty-list path then shows the message. This needs no new branching after the loop, and the comment gets updated to match.

Whitespace-only groups still count as blank, since the group is trimmed first. A bad group in the first position behaves as before.

Tests should cover:
- a fully valid input
- a short input with trailing blanks, which keeps the bytes
- a mid-string non-hex group, which yields nothing plus the message

Whether a valid group after a blank one should be rejected needs a separate look, because the loop still stops at the first blank.